Callers such as a chest-slot speedup window and daily rewards cannot easily ask the timer model whether a timer exists, is running or has expired. They also cannot format the time left as hours:minutes:seconds, or forget a finished timer so its ID reads as neither running nor expired again.

The timer model today lets me look a timer up through GetTimerInfo, expire it and save. Anything that wants a yes/no answer has to repeat the null check and the flag logic itself. A slot-based chest speedup window needs to know whether the shared timer is running for its slot, and daily rewards need a claim timer to read as free again. So I am giving the model IsTimerDefined, IsTimerRunning and IsTimerExpired. Running means the info exists, ExpireTicks is above zero and it is not IsExpired. Expired means the info exists and IsExpired is set. I am also adding RemoveTimer, which drops every entry with the ID and saves only when something was removed. The TimerController can then offer removing an expired timer.

The formatter takes a TimerInfo that may be null, which gives "00:00:00". It rounds RemainingSeconds up, so a timer with 0.2 s left still shows one second. It uses whole TotalHours, so durations past a day do not wrap. Tests should pin the ceiling, the null case, the case of hours of 24 or more, and that removing an unknown ID does not save.